In the frame editor, tapping an add-load icon on a selected beam does not give the user a load. Only dragging the icon onto the beam places one, which is awkward on a touch screen, and a quick tap is what most people try first. A tap on an add-load icon should add that load at the middle of the beam, just as if it had been dragged there, and it should end up selected like a dropped load. Dragging icons must keep working as it does now, and the existing portal-frame touch test should cover both gestures.

In the beam controller's touchesEnded, a pending load from an add-load icon sits in nonFinalizedLoad. The method clears it, calls endDraggingState on lastSelected only when hasDragged is true, and then hit-tests the release point to decide the selection. On a plain tap, hasDragged is false. The load is never moved onto the beam, its drag state is never ended, and the hit test lands on the icon rather than on the load. So a tap is probably lost or leaves the load half-made. That is the cause.

My fix stays inside touchesEnded. When there was no drag and nonFinalizedLoad is set, I call UpdateDrag on that load with the screen point of the beam's middle: half of beamA.X plus beamB.X, and view.screenBeamCenter for height. Then I treat this tap like a finished drag, so endDraggingState runs, and I use the tapped load as the hit in place of the hit test. I could instead write a separate path that puts the load straight into the model at half the beam length. Feeding it through UpdateDrag is better because the load then gets the same default span, snapping and selection as a real drag, so the two gestures cannot drift apart. A tap with no pending load, or a real drag, still takes the old path, since the new value is null whenever hasDragged is true. The falling-load check after this still needs a look to be sure it acts on a tapped load as it does on a dropped one.

In the test, tapping and dragging both need an icon's location, so I turn the single icon lookup into a small generic helper keyed on the button type. I call paint() after the tap because the hit regions probably need a redraw before the second icon can be found.

The test should cover both gestures. It taps the distributed-load icon, with a begin and end at the same spot, and asserts the load runs from 2 to 3, its 1 m span centred on the beam. It then drags the point-load icon to x = 1 and asserts one point load sits at 1. After that, the solve must show no fatal error and no add-more-supports or add-one-load message, and the beam's deflected plot must still reach the render.